On the login screen, the reset-password and delete-account forms do not handle empty input the way they should. Clicking "send code" with no email should show "Please enter your email." Clicking "reset password" without a new password should show "Please enter a new password." Clicking "delete account" with an empty email should show "Please enter your email." These forms should check their fields the same way as the rest of the screen, so users get a clear prompt instead of an odd result or a wasted request.

In `LoginController`, the reset-password email, code and password fields and the delete-account email field are stored as bare `TextField`s. Each one is taken from its `InputField` wrapper through the `.TextField` property. The controller then works with the raw inner control and skips the wrapper. The new tests expect "Please enter your email." when send-code or delete-account is clicked with nothing typed, and "Please enter a new password." when reset is clicked with no password. The likely cause is that the inner `TextField`'s value does not reliably reflect "nothing typed". It may hold placeholder text, or the emptiness and validation logic may live on `InputField`. Which of these applies still needs confirming against the `InputField` type.

I could keep the `TextField` references and add special-case checks for placeholder text. That would duplicate whatever `InputField` already knows about its own contents. A cleaner fix is to keep the `InputField` itself in these four fields, the same way the other fields are queried with `root.Q<InputField>(...)`, and let the wrapper report its value. Changing the declared types means every place in the controller that reads `.value` from these fields, or registers callbacks on them, probably has to move to the `InputField` API. I need to go through each handler: send code, reset password and delete account. Every handler should check for emptiness first and show the right message in `sendCodeResult`, `resetPasswordResult` or `deleteAccountErrorMessage` before it does anything else.

The tests should pin down the exact message texts. They should check that a successful send still reports "Code sent!". For delete account, they should check that an empty email neither sends a request nor changes the server request count. Once an email is entered, the existing "Account deletion is temporarily disabled." result should still appear.